The height smoothing skips row and column 0 when averaging a cell's neighbours. Because of that, cells next to the first row or column are averaged without those edge values, and the terrain along those borders comes out slightly wrong or uneven. All valid neighbours should be included.

In the smoothing loop, each cell averages its neighbours from heightData into tempFloat and counts them in num. The lower-side checks use (x - 1) > 0 and (z - 1) > 0. That treats index 0 as out of range, when it is a valid index. So a cell at x = 1 never uses heightData[0, z], and a cell at z = 1 never uses the z - 1 row, including the diagonals. The upper-side checks for x + 1 follow their own bounds, which I am leaving as they are.

The fix is to change every lower-bound test to >= 0. That covers the x - 1 branch, the nested z - 1 checks under the x - 1 and x + 1 branches, and the standalone z - 1 check. num still counts only the neighbours that are actually added, so the average stays correct. Cells at index 0 still correctly skip their missing side. A test should smooth a small grid and check that a cell at index 1 includes its index-0 neighbours in the average.